Changing a controller's id over the serial link doesn't work. setCid updates the local id immediately, so the queued "cfg cid=" command goes out under the new id, which the controller doesn't answer to yet. The id change should reach the controller under its old id, and only later commands should use the new one. Also, a bad port name or settings should fail cleanly instead of throwing past the open routine's error handling.

The cid problem is an ordering issue. setCid assigns this.cid and then queues "cfg cid=<n>" through sendCommand. getCommand adds the this.cid prefix when it sends, not when it queues. So by the time the command goes out, the prefix is already the new id, and the controller still listening on the old one ignores it. Moving the assignment into getCommand fixes this. When the head of cmdList starts with "cfg cid=", I parse the rest with UInt32.TryParse and update this.cid only after building cmdString. The command then leaves under the old id, and anything dequeued after it uses the new one. Commands queued before the change still go out under the old id, which is correct. An unparsable value leaves the cid alone.

Two smaller fixes belong in the same area. The PortName, BaudRate and other assignments sit outside the try around comPort.Open(). A bad name, or changing settings on an already open port, probably throws before the catch can handle it, so they move inside the try. The window that opens the port has the same pattern and needs the same move. I also set isSerialPortThreadRunning to true just before serialPortThread.Start(). The thread loop probably depends on that flag and would otherwise stop at once.

A test should queue setCid(5) while the cid is 1 and check that the sent string is "1 cfg cid=5". The next queued command should be sent with "5 " as its prefix.